The card shuffle and the player's fishing routine work, but their local variable names make them hard to follow. In the shuffle, the swap count multiplier and the deck size have names that suggest a loop position. In the fishing method, the pond cards, the player's bait cards and the newly caught card carry numbered, generic names, and one index variable has a stray suffix. I want these locals renamed so each one says what it holds, with no change to shuffling, fishing, sound or card order. Future fixes to the fishing rules depend on reading this code correctly.

The shuffle takes the card count, multiplies it by 3, and makes that many swaps. Each swap pairs a random index from the lower half, from aRnd.Next(count / 2), with one from the upper half, from aRnd.Next(count / 2, count). The names cycleIndex and curIndex read like loop positions, when one is a fixed repeat factor and the other is simply the size of AllCard. I'm renaming them to cycleTime and iCount. The arithmetic, the bounds and the swap body stay exactly as they are.

PlayerFishing is where the naming really hurts. index1 holds the position of the fished card: in the pond branch it is found by matching CardImageIndex to CurrCardImageIndex, and in the opponent branch it is the last index of cbCompCask. Then aNormalCardList1 is the pond's cards, aNormalCardList2 is the player's bait, and bNormalCard is the fished card. With numbered names it is easy to mix up which list the backward removal loop walks, and that loop matters. It iterates cbMyBait from Count - 1 down to 0, so that RemoveCardAt(i) doesn't shift indices it still has to visit. It also counts the selected cards in j, which FromSender then uses.

I'll rename them to index, aPondCardList, aMyBaitCardList and aFishCard. Those names match the controls each value comes from (cbPond, cbMyBait) and the card's role. I'm leaving aNormalCard inside the bait loop alone, because in that scope it is the only freshly built card and the name is clear enough. I'm also keeping the existing loop shapes rather than rewriting the pond search as a lookup. That search keeps the last match, not the first, and reshaping it would risk changing which card is removed when image indices repeat. That is out of scope for a rename.

The order of operations has to survive untouched. The bait cards go into cbMyCask first and the fished card last. The existing comment says ComputerExec2 depends on the last card in cbMyCask being the most recent fish. The sound still plays first, and the pond is still redrawn afterwards. All the renamed variables are method-local, so nothing outside these two methods should need changing. A quick search for the old names is still worth doing, in case a comment or a debug line refers to them.

Since behaviour must not change, a test should pin down observable results rather than names. With a seeded Random, the shuffle should give the same permutation as before, and it should return the same list instance. For fishing, I'd check three things: that selecting two bait cards and fishing from the pond removes the matching pond card, that it moves both bait cards and then the fish into cbMyCask in that order, and that it passes j = 2 to FromSender. The opponent-cask branch should still remove the last card of cbCompCask.